The My Exports widget no longer lines up with the export context values the rest of the application now uses. Its model decides what to show next to each export file (the stored search text, an origin complement from the export service, or the name of the origin instance, metadata type or tag) based on the export context. That decision still uses context names the enum probably no longer has, so the widget does not build or labels exports wrongly. Each current context should again get the right complement, so users can tell their exports apart.

The model's constructor switches on `Context` to fill `Complement`. Search-like contexts take `exportFile.SearchContent`. The selection context asks `exportServiceBase.GetOriginComplementForExportFile`. Entity contexts look up an instance through `OriginEntityId` and leave `Complement` null when nothing is found. Two metadata-type contexts resolve `metadataTypeService.GetById(exportFile.OriginEntityId.Value)`. The tag context loads the tag. The case labels (`SearchMetadataResults`, `SelectionResults`, `WidgetLastView`, `MetadataTypeTracking`, `Tag` and the rest) belong to an older naming of `ExportContextEnum`. Other enums, such as `PortalMenuEntryTypeEnum`, are being renamed at the same time, so this switch has to follow the new export context members.

I keep each branch's body and only remap the labels. `SimpleSearch`, `AdvancedSearch` and `DataMarketplaceSearch` become the search-text group. `DataMarketplaceFilter` goes to the export-service branch. `PortalSheet` and `AdvancedModuleSheet` go to the instance lookup. `AdvancedModuleGrid` and `DashboardStatisticsGrid` go to the metadata-type lookup, and `TagGrid` goes to the tag branch. The new set is smaller than the old one: fewer labels now sit in the instance group. Any context that matches no case keeps a null `Complement`, which the comment above the switch already allows. The `CalreVik.Framework.Sessions` using looks unused here, so I drop it. Other places that still switch on the old export context names need a look too.

A test should build the model for each context and check where `Complement` comes from. The three search contexts should give the search text. `DataMarketplaceFilter` should give the service's complement. The sheet contexts should give the instance value, or null when no instance exists. The grid contexts should give the metadata type, and `TagGrid` the tag.